The tower climb's end page has its own chat panel (PageChatViewInClimb). Nothing yet checks that it shows world-channel lines other players sent while this player sat in the lobby. Once the player enters the tower, the in-climb chat may open empty or on the wrong channel, and players lose the conversation. The tower test should show that a line said in the lobby by another player appears in the end page's chat, which opens on the world channel.

The tower test leaves sign-in with OnClickBack, records power and gold, opens the tower, climbs floor 1, and waits for the reward label before moving to floor 2. It never touches the chat on the end page, which has its own view and context apart from the lobby chat. So a regression where that context starts empty, or fails to pick up lines received before the climb, would go unnoticed. I want the message to arrive while the player is in the lobby, before OpenTower. That way the test checks that lobby history carries into the climb's chat, not just that live messages reach it. I reuse ChatJobFixture's helpers instead of writing new ones. I register a second user, connect a TcpClient to the service's socket port, send the bind request (1) with that uid, then a world-channel (channel "1") message (101), reading one reply after each send. Then I give it a second with "wait 1" so the client receives the push.

After the reward check, the test clicks PageChatViewInClimb/Left/Open. It asserts that the first table row's Name is the talker's nickname and its Text/000 reads "up we go". Because no tab is clicked, this also pins that the window opens on the world channel. The test then clicks Back so the floor-2 steps start from the same screen as before. The socket is disposed right away, so it leaves no connection open for later steps.